The chat bot client has the Direct Line service address written into its code in several places: the client's base address, the call that starts a conversation, polling for incoming activities, and sending a message. There is no way to point the app at a different Direct Line endpoint, such as a regional or test deployment, without a code change and a new app release. The address should come from the app's server-supplied settings under the key "bot.directline", like other configurable URLs, and every bot request should use it.

Right now BotConnectorService builds four URLs from the same literal host string. The HttpClient's BaseAddress is set to the conversations path. The conversation start posts to that same absolute URL. ReceiveMessageAsync and the send path build v3 activities URLs from the host plus the conversation id. The app settings model already reads keys like "melissadataurl" from the appSettings collection and exposes them through the settings interface, so the natural fix is to add a "bot.directline" entry there and have the service read it. I won't inject it at each call site.

I'll add BotDirectLineUrl, read-only, to the settings interface and model. In the service I'll add a private static property that reads App.Services.AppSettings.BotDirectLineUrl on each access, instead of caching it in a static field, so the service always sees whatever settings object is current. Each call site then joins that property with the same path suffix it uses today: "/api/conversations/" for the base address and the start call, "/v3/directline/conversations/..." for activities. That means the setting must not end with a slash, or we get a double slash. I need to note that for whoever maintains the settings data.

The edge cases matter. The model uses First(...), which throws if the key is missing, so the backend must supply "bot.directline" before this ships, or settings loading will fail for every user. The base address is built with new Uri, which throws on an empty or relative value. ReceiveMessageAsync already checks with Uri.TryCreate and only goes on for an http or https absolute URI. A test should load settings with a known "bot.directline" value and check that the base address and both activities URLs are built from it with the expected paths.